In matchControlScript, the foreach loops that go over objects found by tag all use a single-letter loop variable, `i`. This happens in the control-size handlers, the pause-scale updates, the actual-control setup and the tutorial steps that clear tagged props. An `i` reads like an integer index, not a GameObject, so a reader has to look back at the array to know what each loop handles. The loop variables should be named for what they hold. Behaviour must not change. The graphics-settings part of the same class is being tidied in the same way.

Right now each of these loops fetches an array with GameObject.FindGameObjectsWithTag, walks it with a loop variable named `i`, and does one thing to each element. Most loops send "updateScale" through BroadcastMessage with SendMessageOptions.DontRequireReceiver. The two tutorial loops call Destroy on each element instead. The code runs correctly. The only problem is how it reads. `i` is the usual name for an integer counter, and here it holds a GameObject, so someone skimming the method can easily take the loop for something it isn't.

The fix is to name each variable after the singular of its array. The loop over dummyObjects gets `dummyObject`, the one over pauseObjects gets `pauseObject`, the one over actualControls gets `actualControl`, and the tutorial loops over balls get `ball`. These names repeat words already in the arrays and tags, so they add nothing a reader has to learn. The other part of this partial class is being changed to `shadowObj` and `lodObj`, which use an "Obj" suffix. In this file the singular array names already make sense alone, so I'll follow the arrays here and not add a suffix.

I thought about going further. The same find-and-broadcast block appears for "dummyControl" several times and for "pauseScale" twice, so a helper that takes a tag and a message name would remove that repetition. That would mean changing method bodies, though, and might raise questions about the order of calls. In the actual-control method, for example, resizeButtonsScript.initializeButtons() has to run after the actualControl objects are rescaled and before the pause objects are, and the comment there says exactly that. A rename cannot change that ordering, and a refactor could. So I'll leave the structure as it is and keep the loop bodies doing the same calls in the same order.

Scope is one question to settle. Each loop variable only exists inside its own foreach, so reusing `pauseObject` in two different methods, or `ball` in both tutorial steps, causes no clash. I do need to check that none of the new names shadows a field or local in matchControlScript or in its other partial files. Because the class is partial, a field declared in another file would be in scope here, and C# does not allow a local to reuse a name already declared as a local in an enclosing scope. Also, "balls" is found using the "prop" tag, so `ball` describes what the tutorial expects those objects to be, not the tag itself. That is the same assumption the array name already makes.

Besides these loops, the comments next to them stay as they are. They talk about the broadcast accepting objects with no receiver and about the machine settings, not about the variable. Everything else in the methods stays the same: the PlayerPrefs writes, the serveContainer SetActive calls, and the calls to resizeButtonsScript and playerLocomotionScript. The changes in the graphics methods of the other file are separate, and neither side depends on the other.

Since only names change, there is no new behaviour to test. A useful check is to open the control-resize screen and confirm that dummy controls still rescale, that pause objects still rescale after updatePositions, and that the tutorial steps still remove every object tagged "prop". A successful compile across all the partial files is the main check, because any clash with an enclosing local's name would show up there.